Saving an instant recovery record to the shared history file leaves a file that cannot be read back as a list. Each save should keep the earlier machines and append the new one, so the whole history survives reloads and the file stays valid JSON.

Today SaveInstantRecoveryHistory serializes the single InstantVM on its own and, when append is true, opens the file with FileMode.Append. The second save therefore writes a second bare object right after the first. The result is neither one object nor a list, so reading the history back probably fails or comes back empty. Appending serialized text to existing content can never produce a well-formed list. So under lockObj I will read the current entries with GetInstantRecoveryHistory, or start from an empty list when append is false, add the new machine, serialize the whole list and always write it with FileMode.Create. The lock is reentrant if the reader also takes it, but that still needs a check. One edge case: an unparsable file reads as empty, so the next save replaces it with just the new entry.

SaveBackupHistory has the same Append flaw and needs the same read-merge-rewrite fix. Tests should save twice and read both entries back in the order the readers return, check nested fields survive, and check that an update or a non-append save replaces the contents. They should also check that a missing or garbage file reads as empty.